The home feed shows the server's cards as a flat run, with no section titles. A recommendation's artwork also does nothing when tapped. Users should see each shelf under its title, such as "Stations for you" or "Carol's Picks". Tapping a recommendation's artwork should open its page, the way tapping its text does. Without this the feed is hard to scan and the artwork feels broken.

Today the home feed test opens Home, waits for "Carol's Picks" and asserts that "The Quiet Hours Radio" is on screen. It scrolls to the end and asserts that "Carol's Picks" appears exactly once. It then taps that text to reach the playlist page showing "by Carol Diaz" and "2. Ferry Song". Once shelves get headers, "Carol's Picks" may appear both as a header title and as a card label. A bare count would then be ambiguous, and so would a tap on that text. So the duplicate check narrows to "#header_title \"Carol's Picks\"". The tap goes to the card's subtitle "by Carol Diaz", which uniquely names the card. The feed and card layout elsewhere probably need a header view with the id header_title. The artwork view, artwork_image, needs the same click handling as the card body.

The test should assert that "Stations for you" renders as a header_title. It should then tap artwork_image and expect the artist page for "Mira Vale" with "Vale Songs". Back should return to the feed. A navigation drawer may still be open and would swallow the tap. The test therefore sends back first when the screen contains a drawer node. I still need to check which card's artwork the device harness hits when several are on screen, since "tap artwork_image" probably picks the first one.